The shuriken companion granted by the GET_SHURIKEN research only circles the player and never attacks, so the upgrade does little. It should work as a real companion. Each time the player's weapon fires, every shuriken should throw a knife in the direction the player is aiming. The knife should launch from about the height of the weapon, have endless ammo with no reload, and do knife-type damage credited to the player. Players who pick the research should be able to see that it pays off in a fight.

Today the shuriken object is a bare root with an ATwining_EvilEye component whose RotRadius is set to OrbitScale. It orbits and does nothing else. I want it to act like the eye companion that mirrors the owner's fire. That means giving it its own weapon: a thrower with a single muzzle, firing KNIFE bullets from the projectile prefabs. The cleanest way is to reuse the weapon-building helpers in WeaponPrefabs: NewWeapon, Fire, Ammo, Data and Muzzles. They are private static now, so the object prefab code can't call them. Making them internal is the smallest step and avoids copying their setup of layers, hit type and projectile data into a second place. I'm not moving them into a shared kit, because only this one caller needs them for now.

Everything else follows from the helpers being reachable. The object prefab builder needs the projectile prefabs so it can use proj.Knife, so ObjectPrefabs.All takes a ProjectilePrefabs and GamePrefabs passes projectiles through. The companion becomes ATwining_EyeB, with CurrWeapon set to the new weapon. The weapon sits 0.5 up from the companion so the knife comes out at socket height. Its muzzle is zeroed, and it should be turned to match the owner's rotation. Ammo is a magazine of 1 with a reload time of 0, which I expect to behave as endless. I'd still check that a zero reload time doesn't stall the thrower.

The buffs test should count ATwining_EyeB instead of EvilEye. It should then have the player fire at a robot placed just in front for a second, and assert that the damage callbacks include a KNIFE hit attributed to the player. That pins down both the aim direction and the damage attribution.